Some local variable names in the FrameMaker (MIF) output code are misleading. The variable holding the body text flow is called as if it were a paragraph, and the left master page lookup result is named as if it were a document. The same kind of misnaming turns up in neighbouring files. I want these locals renamed to say what they actually hold, so the code reads correctly, with no change in behaviour or output.

In the page setup path, the result of AddTextFlow for the body text rect goes into bodyFlowPara. It is then pushed onto mTextFlowStack and assigned to mCurrentTextFlow. It is a text flow, not a paragraph, so I'll call it bodyTextFlow. In the column-setting code, LookupPageByPageType("LeftMasterPage", "Left") returns a page node. That result is used to acquire a TextRect child, and later it decides whether DTwoSides is set true or false. The name leftMasterDoc suggests a document, so leftMaster fits better.

That second variable is used in two separate places, about ninety lines apart. I have to rename the later DTwoSides check too, or the build breaks. Before renaming it, I should confirm no other identifier in that method's scope is already called leftMaster. This is purely a rename of locals. The calls, the null check and the order of operations stay exactly as they are, so the MIF output should be byte-identical. There are no edge cases beyond compile correctness. I'm doing the sibling renames in the other files (paraLine, placeholderId, top/left, chapter, element and so on) in the same pass for consistency. No new test is needed. Existing output comparisons for single-sided and two-sided layouts should still pass unchanged, which confirms DTwoSides still follows the left master page's presence.